Bag item cells subscribe to the bag red-dot refresh event when they wake up, but they never unsubscribe. Destroyed cells stay registered with the event bus, which keeps them alive and lets the callback run on dead objects. Cells should stop receiving the event once destroyed.

In Awake, BagItemCell grabs its UIItem, sets it up, and registers RefreshRedDot with EventBus.Instance under "REFRESH_BAG_RED_DOT". Nothing ever removes that registration, so the bus keeps a delegate pointing at the cell after the GameObject is destroyed. When the event fires later, RefreshRedDot runs on a destroyed MonoBehaviour. Touching m_uiItem or other Unity objects there probably throws or misbehaves, and the cells can't be garbage-collected. The fix is to give the subscription a matching lifetime: add an OnDestroy that calls EventBus.Instance.Remove with the same key and the same method group.

I'm pairing it with Awake/OnDestroy rather than OnEnable/OnDisable. Hidden or pooled cells then still get refreshed, which matches the current behavior. I still need to check that Remove matches a method-group delegate by equality, and whether EventBus.Instance can be gone during application quit. The comment next to the Add call also needs updating. A test should destroy a cell, fire the event, and assert that no callback reaches it.